The schematic object-ID enumeration (TObjectId) now uses shorter member names: eOpenBus_PinGroup is now eOpenBusPinGroup and eOpenBus_Component is now eOpenBusComponent. The OpenBus signal wiring code still uses the old names, so it no longer builds against the updated schematic API. It needs to compile again and behave exactly as before: the same pins, pin groups and OpenBus components must be found and wired.

OpenBusSignalWirer selects schematic objects by TObjectId in three places. It builds an iterator filter over ePin plus the OpenBus pin group ID. It calls EDP.RtSchUtils.FindAllObjectsByIDAndDepth with eIterateAllLevels to collect pin groups under each OpenBus component. It builds a first-level iterator filter for OpenBus components, whose results it casts to IOpenBus_Component. The enum drops the underscore from these names here, and a similar cleanup hits eSheetSymbol, eSymbol, eHarnessEntry, ePort and TObjectCreationMode.eCreate_Default elsewhere. So the references to eOpenBus_PinGroup and eOpenBus_Component no longer resolve. I am only renaming the constants. I considered a local alias or a compatibility shim to keep the old spellings, but that would leave two vocabularies in the codebase while the other files move to the new names. A rename that changes no behaviour is cleaner.

Iteration depths, filters, casts and loop logic stay as they are. ePin keeps its name. The other users of these IDs are being updated alongside this file, and I still need to search the rest of the project for leftover old names, since any miss is a build error. A good test checks that a schematic with an OpenBus component and its pin groups yields the same wiring before and after. That proves the renamed members map to the same objects.